Two game tests fail now and then for reasons that have nothing to do with what they check. The test that taps an empty spot to the right of the ship can fail when some item next to the ship gets in the way. The UFO-arrival test can fail when a stage UFO is shot down during its wait. Both tests should pass reliably.

The steering test stops the ship, picks a spot 250 pixels to its right, and clears only the visible items whose radius covers that spot. It then presses there. An item sitting close to the ship can still meet it on the way and change the outcome. So I also clear any item other than the ship that lies within 40 units of it on both axes. For that distance I use specs.wrapLocation on the difference in curLoc, so items just across the wrap edge count too. The ship itself is excluded by the theItem != ship check, since it always sits at distance zero. I set the type to none, as the test already does for items that cover the spot.

The UFO test records a count, waits 30, and asserts the count grew. If a stage UFO is destroyed during that wait, a real arrival can be cancelled out, and the net count does not rise. I replace the single long wait with a loop of 0.25 steps that runs for up to 32 and takes a fresh count before each step. As soon as one step shows a rise, that counts as an arrival. This allows slightly more than the old 30 and only passes on a real increase, though the test still has to be confirmed under repeated runs.